The order progress drawer misbehaves in two ways. Refreshing the order can update the drawer's bound view model and visibility from a background thread, and UI-bound state must only be changed on the main thread or the UI can fail or go stale. Dragging the drawer also feels wrong: it accelerates away from the finger instead of following it. The refresh should update the UI reliably, and the drawer should track the finger exactly during a pan.

Right now `OnRefreshRequested` wraps its work in `Task.Run`, so the exception-handled refresh runs on a thread-pool thread. The load path then assigns `OrderProgressDrawerViewModel` and calls `UpdateDrawerVisibility` wherever the await resumes, which can be off the main thread. Both touch bound properties. I'll run the refresh through `_threadService.InvokeOnMainThreadAsync` so the caller still awaits completion. In the load method I'll fetch the view model from `_getOrder.ExecuteAsync` first, then marshal only the assignment and the visibility update onto the main thread. That way the fetch doesn't block the UI, and the setter runs in the right place even if a continuation resumes elsewhere. The extra marshal is redundant when we're already on the main thread, but it costs little and guards other callers of the load method.

The pan bug comes from `e.TotalY`. It is cumulative from the gesture's start, yet in the `Running` case it is added to the current `OrderDrawer.TranslationY`, which was already moved by earlier updates. Each update compounds the offset. I'll capture the translation on `GestureStatus.Started` into a field and compute from that baseline plus `TotalY`. The clamp between `ExpendedHeight` and 0 stays the same.

For tests, I want to check that a drag of a given total distance produces a translation equal to the start value plus that distance, clamped. Repeated Running events with the same `TotalY` must not move the drawer further. I also want to check that the refresh sets the view model on the main thread, probably via a fake thread service.